Many table entity setters, especially for date and amount fields, turn the assigned value into a string before storing it. Assigning null to a string-typed property such as a date kept as text, an ID or a user code probably throws. Assigning an empty nullable date or amount stores an empty string instead of null. Dates and decimals are also stored in a format that depends on the current culture. The setters should store the assigned value as given, so that null clears the field and dates and amounts keep their real values.

Today the ReserveDate setter calls `SetValue("ReserveDate", value.ToString())`, and the same pattern appears for KeepDate, OpenDate, LeaveDate, RegDate, DelDate, the amount fields and others across the DBComTables classes. The getters already treat null or "" as no value, so clearing a field is an expected use. The forced string conversion breaks it in two ways. If a property's type is a reference type, as some of the other classes seem to have (DelDate compared against "", ReceiptID, CheckUserCode, InfoContent), assigning null probably throws a NullReferenceException. If the type is `DateTime?` or `decimal?`, `ToString()` on an empty value returns "", so the field is stored as an empty string rather than null. For real values, `ToString()` uses the current culture, so a date or decimal may not round-trip.

I want to pass `value` straight through and leave conversion to the storage layer. I could use `value?.ToString()` instead, but that still stringifies and keeps the culture-dependent formatting. I still need to check that `SetValue` has an overload that takes an object, or at least the property's type. I also need to check that it handles null and typed values when it builds SQL, since the getters and the rest of that path probably assume strings in places.

The same edit has to go to every entity with this pattern, not just the Club ones. Tests should check several things. Assigning null to a date, amount or string property must not throw and must read back as null. A `DateTime` must round-trip exactly under a non-invariant culture. A decimal amount must keep its value when the culture uses a comma separator.